The resource deduction over time service carries a whole mechanism for starting and stopping drains on a quadrant's resources, but nothing in the running game ever starts one. The bookkeeping, locking and per-tick deduction exist only for a unit test, and they make the service look more capable than it is. The same goes for other unused public members across the models. The unused start/stop surface should go, while anything that listens for a quadrant's deductions keeps getting its updates. What the game actually does must not change.

Today the service keeps a locked list of ResourceDeductionOverTime entries. Start adds one and Stop removes one. On each DoTick every entry deducts from the quadrant's account, which it fetches through IResourceAccountService. OnChangedAsObservable filters that list by quadrant and resource type, and it emits once on subscription and again after every change or tick. Since nothing in the running game calls Start, the list is always empty. Every emission is therefore an empty list, and the account dependency, the lock and the tick loop do nothing. The only caller is the test ADeductionOverTimeTakesItsShareEachTickUntilTheStockIsGoneOrItStops, so it goes as well.

I could delete the service outright, but listeners, probably the resource UI, still subscribe to OnChangedAsObservable and rely on its timing. Keeping the interface with only the observable, plus DoTick through ITimeDependent, means those consumers need no edits. The service keeps the Subject. It emits StartWith(Unit.Default) on subscription and then after each tick, and it maps every emission to a fresh empty list. Without Start and Stop there are no change events left apart from ticks, so the doc comment should say that. Start and Stop also leave IResourceDeductionOverTimeService. With the list gone the lock is pointless, and System.Linq is no longer needed.

The constructor no longer takes IResourceAccountService, so the container registration or any manual construction probably needs a look. Other callers of ResourceDeductionOverTime and ResourceDeductionReason also need a check, since they may now be dead. The same pass removes other unused members, such as sacrifice Start/Complete, PunchTiles and MakeHole, and Deplete. Each of those needs a check that nothing references it. A test worth keeping would subscribe for a quadrant and type and assert that it gets an empty list at once. It should then assert another empty list after each DoTick, which pins down the emission contract the consumers rely on.